When an extension defines a type whose static field offers no imports or exports, the runtime generates that field's get_/set_ accessors as instance methods. The static flag is lost. Callers then treat a shared field as per-instance state. The accessors of a static field should always be static, whether or not the field takes part in composition. Accessors of instance fields should stay non-static.

In MemberMethodDefinition's constructor, the name comes from prefix plus member.Name. The code then casts the member to IImportExportProvider and returns early when the cast gives null, leaving ImpExpStorages and MetaStorage unset. The assignment of base.IsStatic from member.IsShared happens only after that early return. So any plain IMemberDefinition, meaning one that provides no imports or exports, keeps the default IsStatic, which is probably false. A shared field then gets instance accessors. The fix is to assign IsStatic first, before the provider check. Staticness depends only on the member, not on whether it is a composition provider. I prefer this to wrapping the storage assignments in an if block, because the early return and its comment already cover the null-storage case correctly. For non-shared members the result is unchanged. For shared members that are providers it is also unchanged.

The test should define a type the way extensions write theirs. It has one shared field and one instance field, both plain IMemberDefinition implementations that are not providers. After adding that definition to AssemblyLoader.Runtime, the test looks up the overloads by name. get_Shared and set_Shared must report IsStatic, and get_Own must not. That last check guards against setting everything static.